ThumbSlider does not build. Its methods (init, setNavigationControl, setSpinStyle, updateRotation, slideX, forceSlideX, finishTouch, endSlide, Update, forceXRotate, addXRotate, rotateX) are all marked as overriding members of InteractiveGameObject, and the compiler rejects them, probably because the parent class has nothing matching for them to override. Other scripts such as MonsterBlock have the same fault against BlockBase. While the game code fails to compile, the new test project cannot run against it. ThumbSlider should compile and keep its current slider behaviour. Classes that extend ThumbSlider should still be able to override these methods.

ThumbSlider extends InteractiveGameObject, and every public method in it carries the override modifier. That includes init, the navigation and spin-style setters, the slide and rotate helpers, finishTouch, endSlide and Unity's Update. Override only compiles when the base class declares a matching virtual, abstract or override member. These methods belong to the slider itself, so the base probably declares none of them, and each one fails with a "no suitable method to override" error. Update is the clearest case. Unity finds it by name, not through inheritance, so MonoBehaviour has no virtual Update to override. The same error appears in MonsterBlock against BlockBase for updateFace, updateHit, makeFace and others, so this is a wider cleanup and not a single slip.

I see three ways to fix it. The first is to add virtual declarations for all of these to InteractiveGameObject. That pushes slider-specific methods like forceSlideX and rotateX into a shared base class that other objects inherit, which is the wrong ownership. The second is to mark them new, but that only hides base members, and there are no base members to hide. The third is to change override to virtual. That keeps each method on the class that implements it, fixes the compile error, and still lets any subclass of ThumbSlider override them. I am choosing the third. The method bodies do not change.

The risk is a method the base class really does declare as virtual. If InteractiveGameObject has a virtual init or Update, turning ThumbSlider's version into virtual makes it hide the base member. The compiler would only warn, not fail. Callers holding an InteractiveGameObject reference would then call the base version and skip the slider's logic. Before I settle on this, I need to check every one of these names against InteractiveGameObject and its ancestors, and keep override wherever a real base member exists. Update matters most here. Making it virtual is fine for Unity's lifecycle because Unity calls the most-derived Update. Any subclass of ThumbSlider that defines Update must then use override.

The same change has to be made in MonsterBlock and in the other scripts that fail to build, checking each one against its base class in the same way. The first thing a test should show is that the assembly compiles. Beyond that, a test should create a ThumbSlider, set a spin style, step the engine, and confirm that Update still follows the selected SpinStyle. A test subclass that overrides one of these methods, for example endSlide, should confirm that its override is actually called.